The position button's constructor and its asset-name sizing code are harder to read than they need to be. The constructor builds the asset caption label and the logo image through throwaway temporary variables before assigning them to their properties. The size check uses a local called `msg` for what is really a measured text size. This is a readability cleanup across the codebase. Behaviour, child order and layout must stay exactly as they are now.

Right now the `GUIPositionButton` constructor declares `tempLabel` and `tempImage`, passes each to `tryAddChild` through an inline assignment, and then copies it into `AssetName` and `AssetIcon`. The `Text` label just above already assigns the property directly inside the `tryAddChild` call. So I can do the same for the caption and the logo. That drops four lines and the two locals. The objects stay the same and the order of `tryAddChild` calls stays the same, which matters because the comment says the `All` fill button is added after the labels and images so it covers the whole panel. I'm leaving that ordering alone. One thing I'd still check is whether `AssetName` and `AssetIcon` are declared with exactly the types `GUILabel` and `GUIImage`. If they're a base type or an interface, the assignment expression has the property's type, and `tryAddChild` might resolve to a different overload. That could be the reason the temporaries existed.

In the shrink-to-fit code, `msg` holds the result of `MessureText`, so I'm renaming it `textSize`. The comparisons stay as they are: the font drops to 0.75 of its size when the measured width or height exceeds the label's `Position`. I'm not touching the misspelled `MessureText` because it's an existing API name. Other files get the same kind of cleanup, such as renaming `obj` to `selection` in `OnAssetSelect` and removing an unused `font` local. No new test is needed, since nothing observable should change. The existing layout and font-shrink behaviour should just keep passing.